Lessons imported from GP-Untis land one day early in the timetable. A Tuesday lesson appears on Monday, and the others shift the same way. Imported timetables need to show each lesson on the day GP-Untis gives it, or schools get wrong schedules.

Right now the import subtracts one from h.DiaSemana before assigning it to horario.DiaDaSemanaAsInt. The comment justifies this by saying DiaDaSemanaAsInt counts from 0. That assumption is wrong: the DiasSemana enum has Segunda at 1, the same base GP-Untis uses (1 = Monday). So the subtraction shifts every lesson back a day. A GP-Untis day 2 becomes 1, which is Monday. The fix is to pass the value straight through and rewrite the comment so it states the shared base. I could add some other remapping, but no translation is needed when both sides start Monday at 1.

The existing unit test asserts DiaDaSemanaAsInt equals 1 for a day-2 lesson, so it encodes the bug. It should assert DiaDaSemana is Terca instead. I also want an end-to-end wizard test covering folder, periods, class pairing and import, asserting Tuesday and the period's times. To make that work, I'll factor the GPU file-writing into a shared helper. The pairing step needs fixing too: setting DisplayMember after rebinding an emptied combo throws when the last class is paired, so DisplayMember should be set before DataSource.